The project no longer builds because item-category checks across the UI still use the old mixed-case names of the GameItemCategory enum members, which now use upper case. Every reference, including the two material checks in UIShopProductRotation, needs updating so the shop, reward, inventory and gear screens compile again.

UIShopProductRotation branches on gameItemData.category in two places. When the category is material, it casts the item to GearMaterialData to get the type description and to hide the level label. Both comparisons still use GameItemCategory.Material. The enum's members are now upper case (GEAR, MATERIAL, COSTUME), so these references no longer resolve. I'm only changing the member name to MATERIAL. The branch order, the cast and the label handling stay the same, so behaviour should not change.

I could add aliases to the enum, but that keeps two spellings alive, and every caller is already moving to the upper-case names. Other files need the same fix, including GetItems(GameItemCategory.Gear) calls and two lower-case gear references in the glove manage panel. GearItemType members such as GLOVE and ARMOR are being renamed too. I should search the whole project for leftover old names, since only a clean build proves the work is done. A quick check that material items still show their type name in the rotation shop would confirm it.